The typed value reader reports success even when there is nothing to read. A missing value read as bool comes back as a successful false. A request for a string passes the raw stored object straight through. Both cases should report failure and give the default value.

Today the bool branch computes `strTemp?.Trim() == "1"`. A null `strTemp` therefore yields false and the method still returns true. Callers cannot tell an absent value from an explicit non-"1" value. I want a null `strTemp` to set `objOutValue` to `default(T)` and return false. Once it is past that check, the comparison can drop the null-conditional. Any non-null string keeps its current meaning: only "1" after trimming is true, and everything else is a successful false. I am adjusting the comment to say "any other string" so it no longer implies that null succeeds.

The string branch currently casts `objTemp` to T and returns true, whatever `objTemp` holds. I am making string requests take the same failure path, with `default(T)` and false. Callers that relied on getting strings through this method probably need a look. Tests should pin down three things: null yields false and default, " 1 " yields true/true, and a string request now fails.